When any of the Excel worksheet writers fails partway, the user sees no sign of it. Empty catch blocks discard the exception, and the sheet is left half-filled. Failures should be reported to the user so incomplete output gets noticed and not trusted.

Right now GFARawDataInternalTable1 wraps its whole body in a try whose catch (Exception e) is empty. Its summary says exceptions are swallowed. Any failure while writing labels and values therefore stops the method silently and leaves whatever cells were already written. The same empty-catch pattern runs through many sibling worksheet writers in Phase2.Model.Excel.WorkSheets. Some of them catch a bare Exception with no variable, and some return a value after the catch, such as StoreyHeights or areaMinRequired. Nobody learns that a table is incomplete.

The smallest consistent fix is to show e.Message through System.Windows.Forms.MessageBox in each catch. I am not rethrowing, because that would change control flow and the return values the callers depend on. The partial-write behaviour stays as it is, and the summary needs to say the error is now shown, not swallowed. Bare catch clauses need a named variable so the message can be read. MessageBox needs a System.Windows.Forms reference, which the project probably has, but I still need to confirm it. A test should check that a failure inside the method produces a message and that cells written earlier stay in place.